The weight reading from the scale line still relies on regular expressions, while the rest of the project is being moved off System.Text.RegularExpressions. The weight should still be the first number in the line, with its sign and decimals: "ST,GS,+  1.250kg" must still give 1.250, and "- 2,5" must still read as negative. Scale readings feed the weight directly, so no input may parse differently.

Get_Peso sets Numero to the first match of "(-\s*)?\d+([.,]\d+)?". That means an optional minus with any spaces after it, a run of digits, and optionally a point or comma that is followed by at least one digit. Peso is then Val of Numero with commas turned into points. Other parts of FR_MANT are already dropping their Regex calls for hand-written loops over Mid, InStr and Like, so I'll do the same here. I'll walk the line one position at a time. At each start I take a "-" plus any whitespace only if a digit follows. Otherwise the position must be a digit itself, and if not I move on, which matches the regex falling back from a lone "-". Char.IsDigit and Char.IsWhiteSpace stand in for \d and \s.

The tricky spots are index bounds and the separator. Mid is 1-based and the Char methods are 0-based. I take the separator only when there is another character after it and that character is a digit, so "12." and "12,kg" still give "12". When nothing matches, Match.Value used to give "". The loop just leaves Numero as it was, so I need to check Numero starts empty before this point. Tests should cover "ST,GS,+  1.250kg" → "1.250", "- 2,5" → negative, a "-" with no digit after, a trailing separator, and a line with no digits at all.